The last-leave time is saved and read back in whatever culture the device is using at that moment. If the device's culture changes between quitting and the next launch, especially to one with a non-Gregorian calendar, the daily-bonus check can read a wrong date or fail to read it at all. Separately, when the clock looks set back, the 3-per-item penalty can push tip and clock counts below zero. The stored time should survive a culture change, and the penalty should never make an item count negative. Both fixes need test coverage.

Right now `RecordUtil.SaveGameRecord` writes `LAST_LEAVE_TIME` with a plain `DateTime.Now.ToString()`, and `MainController.SetDailyBonus` reads it back with a plain `DateTime.Parse`. Both use the current culture. A string written under one culture's format and calendar and parsed under another's can come back as a different date or throw. In `SetDailyBonus`, a negative `dayDiff` subtracts 3 from `TipsItemCount` and `ClockItemCount` with no floor, and its own comment says nothing stops the counts from going below zero.

The fix is to format and parse in `CultureInfo.InvariantCulture` on both sides. A round-trip or fixed-pattern format is another option, but invariant culture is enough: the format never depends on the user's settings, and the call shapes stay the same. For the penalty, I subtract `Math.Min(3, count)` so an item only loses what it has.

In this test class I have to keep up with the storage format. `StartAfterLeaving` writes the seeded leave time itself, so it must use the invariant culture too, or it would test against a format the game no longer reads. `PauseAndQuitSaveTheRecord` should actually change culture: switch to th-TH before "quit" and to fa-IR before the next `Start`. Both differ from the Gregorian, invariant-style defaults, so a culture-dependent write or read would break. I restore the original `CultureInfo.CurrentCulture` in a `finally` so a failing assertion can't leak a Thai or Persian culture into other tests. I drop the assertion that re-parses the stored string with a bare `DateTime.Parse`, because under a changed culture that check would be measuring the wrong thing. The real proof of the round trip is that `Start` afterwards keeps `TipsItemCount` at 7 and `BonusGUI` stays hidden, which means the stored time was read back as the same day.

For the clock-set-back case, seeding 5 tips and 2 clocks with a leave time one day in the future covers both sides of the floor. Tips drop by the full 3 to 2. Clocks can only lose 2, so they should land on 0 rather than -1. The earlier year-boundary case, where a leave time of 31 December last year gives a bonus, still uses the invariant writer and should behave the same.